In MonsterJumpChangeModel.SetModel, and in several other monster-jump scripts, throwaway names like `temp` hold objects that have a real role: a freshly instantiated model, a block, a bridge, a tile. A reader can't tell at a glance what each variable is. The names should describe what each object is, with no change in behaviour.

Today SetModel instantiates Monsters[tempIndex] at the current Model's position and rotation and stores it in a local called `temp`. It then parents that local under this gameObject, destroys the old Model's gameObject, and assigns the local to Model. The logic is fine. But `temp` hides the fact that this object is the replacement model, and that matters when reading the line `Model = temp` right after a Destroy. I'm renaming it `newModel`, which states its role and matches the same rename I'm making in MonsterJumpObstacleModel. A bigger rework, such as a separate spawn helper, isn't justified for a pure rename.

The local is confined to one method, so nothing outside it depends on the name. The order stays the same: instantiate, parent, destroy old, reassign. The other scripts get matching renames. In Remover, MonsterJumpBlockGenerator, MonsterJumpSwitchCheckPress, MonsterJumpSwitchBlock, MonsterJumpMove and PlayerSelectMonster, each `temp` (or a misnamed local) becomes a meaningful name. For methods invoked through SendMessage, only parameter names change, never method names, so string-based calls still resolve. Any test would check only that swapping models still replaces and reparents correctly.